The achievements screen counts unlocked achievements in a local variable called `num`, which says nothing about what it holds. Similar vague names appear elsewhere in the project: `nmb`, a `Random` named `num`, `eventglob`, and an `XmlReader` named `xw`. This makes the code harder to read and to maintain. On this screen I want the counter to carry a name that says it counts unlocked achievements. The behaviour must not change: the screen should still show the count followed by " / 14", and it should count exactly the same fourteen unlock flags.

The method checks fourteen `CurrentGameInfo` flags one by one: `AdamanUnlocked` through `WeaponsUnlocked`. It increments `num` for each flag that is true. Then it builds `achieves` as `num.ToString() + " / 14"`. The logic is fine. The problem is the name. `num` is a generic placeholder, and someone reading the `achieves` line has to scroll up to learn what it counts. I'm renaming it to `unlockedCount`, which describes exactly what it accumulates.

I could replace the fourteen `if` statements with an array of flags and count them, which would make the total come from the data. I'm keeping the explicit checks. The existing comment already warns that the " / 14" total and the number of checks must change together. A purely cosmetic rename keeps this change easy to review and leaves no room for a behaviour change. The rename covers the declaration, all fourteen increments, and the string build. If any of these is missed, the build fails, so the compiler catches partial edits.

The same cleanup goes into other files at the same time, so names are consistent across the project:
- `nmb` in the radial menu becomes `cigarFaceOffset`, and its comment is updated to match.
- The two `Random` locals become `random`.
- The save-loading `XmlReader` becomes `xr`. That code also deserializes straight into `Achievements` instead of going through a temporary.
- The parachute removal dequeues inline.

For testing here, the displayed string should stay identical. With no flags set it should read "0 / 14". With all fourteen set it should read "14 / 14". A partial set should match the number of true flags.